In the Network Diagram view, a zoom step in or out fails with an error packet until a zoom level has been stored in the session. The same happens when asking which zoom buttons are available. A session that has never zoomed should act as if it sits at 100, the level the network diagram starts at. Then the first zoom step works, and the zoom in and zoom out buttons are reported correctly from the start.

Right now, in the "Network Diagram" branch, a step in or out (zoomIn != zoomOut) unboxes HttpContext.Current.Session["Zoom"] straight to int. The ScreenTypes.Network case in the has-zoom logic does the same to set HasZoomIn (< 200) and HasZoomOut (> 25). If no zoom has been written to the session yet, the slot is null and the unboxing throws. The catch turns that into an error packet, and the comments even describe that outcome. The error comes only from a missing value. The view begins at 100, so 100 is the honest default. I'll coalesce the session read with 100 at each of the three reads, instead of seeding the session somewhere else. Seeding would add a write that other code might clash with. A helper would be tidy, but I'll keep the fix local to match the style around it. With 100 as the default, zoom in moves up the 50–200 ladder and both buttons come up enabled. The comments that promise an error need rewriting.

Another file has the same "Network Diagram" read and the NetworkDiagramList case, so it needs the same fix. The test should ask ViewHasZoom for "Network Diagram" on a fresh connection and expect HasZoomOut to be true, not an error.